Some local variable names in the image SOM code are misspelled or meaningless. In both `Run` overloads the SOM output is stored in `resut`, and `Compare` keeps each per-element difference in `aaa`. These names make the code harder to read, search and review. The variables should get clear, correctly spelled names. Behaviour must stay exactly the same.

Both `Run` overloads build a list of patterns and then feed each one to `m_son` with `SetValue`. They keep the last result of `m_son.Run()` in a local named `resut` and return it. That is a typo for "result", and `result` is the name I'll use. `Compare` returns 0 when the two ArrayLists differ in length. Otherwise it adds up squared element differences and returns their square root, which is a Euclidean distance. The difference is held in `aaa`, which says nothing, so I'll call it `dist`. Strictly it is a per-component difference rather than the distance itself, but it reads far better. I'm only renaming locals, so nothing outside these methods can refer to them. The declarations, assignments and returns just need to stay consistent inside each method.

A companion rename elsewhere in the library swaps a constant `on3` for `oneThird`. It is the same kind of readability cleanup, so I'll do both together. Nothing is meant to change in behaviour. A build is the main check. Any existing comparisons of `Run` and `Compare` outputs, for example equal-length lists and the mismatched-count case returning 0, should give identical values.